Several multiplayer round and scoring bugs need fixing. On clients other than the master, replaying a round brings back coins that were already collected in earlier rounds. A win reached in the same frame can still be treated as a round reset. Chapter scoring also miscounts. When two played moves add up to one optimal move, the count skips one card too many. Rotation cards after the first two positions are never compared. The Level3_1 sequence F2 L F1 F2 R F1 should score 225, not 185. Every player must see the same board and a fair score.

The ResetCoins RPC runs on all clients and checks `_savedGameCoins.Contains(coin)` to decide which coins stay collected. `_savedGameCoins` is filled in the end-of-round code, which probably runs only on the master. That means on the other clients the list stays empty, and every coin is put back on the board. I could try to mirror the list on each client. It is simpler to let the master stay the only owner. It will build a bool per entry of `GameContext.AISolver.Coins` with `_savedGameCoins.Contains` and pass that array as the RPC argument. ResetCoins then indexes that array at each coin's position in `AISolver.Coins`. This relies on every client having the coins in the same order, which I should confirm. I will update the field comment and the duplicate-coin comment to match, since Contains is no longer called inside ResetCoins.

In the update path, after ExecuteCards runs, the code goes on to check whether every player is done placing cards, which probably leads into the round-reset logic. If ExecuteCards has just set `GameState.Win`, that check can still treat the win as a round reset. An early return when the state is Win stops that.

The scoring has two problems. In the combination branch, `movementTogether` starts at 1. Its own comment's example is an optimal 3 against played 1 and 2, and there currentIndex moves by 3 instead of 2. That skips a played card and throws every later comparison out of step. Starting it at 0 makes currentIndex move exactly past the cards that were summed. In the rotation branch, the loop runs `for (j = currentIndex; j < 2; j++)`. That bound is a constant, so the comparison only happens while currentIndex is 0 or 1. I will bound it by `currentIndex + 2` and by `_allPlayedCards.Count`. That compares the card at currentIndex with the next one when there is one, and cannot read past the end.

For edge cases, a rotation at the last played card has to check only that card. A combination that never reaches the optimal amount should still leave currentIndex consistent, and I'll check that loop's exit path.

For tests, the Level3_1 sequence F2 L F1 F2 R F1 against the optimal F2 L F3 R F1 should now score 225: 50 for F2, 50 for L, 25 for F1 plus F2, 50 for R and 50 for F1. The test's summary comment needs to say that. Separately, removing a played card while the robot is running should replay the round from its start and leave the robot at the same cell and facing both times. A coin test should check that a non-master client keeps earlier-collected coins after a reset.